Pushback spikes knock the player at an angle that depends on the height difference between the player and the hazard's centre, so the shove can tilt up or down instead of going straight back. The knockback should stay level, and the test scene's spikes should sit on the floor rather than half sunk in it.

In DamageInducer the pushback case pushes the player along the normalized vector from the hazard's position to the player's position, scaled by 0.6. That vector includes the vertical offset. A player standing next to a spike whose centre sits lower or higher gets part of the 0.6 spent vertically, and the horizontal shove shrinks with it. The fix is to zero the y component of the away vector before normalizing, so the full 0.6 is horizontal. One edge case is the player directly above or below the centre. Then the flattened vector is zero, so its normalized form is probably zero too and there is no push. I think that is acceptable, but it still needs a look.

In WorldTests the pushback hazard is placed at y 0 with height 1, which the comment describes as half sunk in the floor. I raise it to y 0.5 so it stands on the floor, and I update the comment. A test should check that touching the spike from the side pushes the player with no vertical component, and with a horizontal length of 0.6.